The Form1 partial class files don't agree: some sit in namespace DordaFen, others in LantaTo_Patch_Selector. So they don't combine into one form. Once they share a namespace, some members are declared twice. The form should build as one class, with each control and each crowd patch byte array declared once.

This file reopens Form1 in LantaTo_Patch_Selector. It declares FlatComboBox2, RadioButton1 and RadioButton2 as Friend WithEvents fields. It also declares FindHexRLD, ReplaceHexRLD, FindHexRLE and ReplaceHexRLE as Private Shared ReadOnly byte arrays with no initializer. The designer file and at least one other partial are still in DordaFen. I am moving them into LantaTo_Patch_Selector so all parts merge. Once merged, these control fields probably clash with the designer's declarations, and the four arrays probably clash with their initialized counterparts elsewhere. I still need to check where those live.

I am removing the extra declarations rather than renaming anything, so the designer and the real initialized arrays keep the names the handlers already use. A second partial is getting the same cleanup for FlatComboBox1, FlatComboBox3, PictureBox2 and PictureBox4. After this, the XML summary about the RLD/RLE pairs sits in an empty region, so I should check whether it belongs next to the real arrays. The check that matters is that the project builds without duplicate-member errors. The crowd enable and disable buttons should still find their arrays with the same values as before, and the form's controls should still raise their events.